In the Syncfusion.Windows.Forms.Tools autocomplete-style drawing code, every paint pass that bolds the typed prefix of an item's text creates a bold Font and never releases it. As items are repainted during typing and scrolling, GDI handles leak. The bold font should be released once each paint pass is done with it.

There are two drawing paths, and both do the same thing. Each builds a boldFont for the matched substring (itemText from startIndex for typedKeyLength characters). It draws that text with TextRenderer.DrawText and either measures it with TextRenderer.MeasureText or shrinks rect by width. After that the font is simply abandoned. Font wraps a GDI handle, so waiting on the finalizer lets handles pile up during heavy owner-draw repainting.

The fix is to call boldFont.Dispose() right after the last use in each path: after the MeasureText call in the first path, and after the rect.Width adjustment in the second. The code that follows uses left, rect and threshold, which probably draw the remainder in the regular font, so boldFont must not be referenced later. I still need to confirm that. I'm choosing an explicit Dispose over wrapping the code in a using block to keep the restructuring small. The trade-off is that an exception thrown from DrawText would skip the Dispose. A test should repeat paints and check that the process GDI handle count stays flat.